The private connection field in this WindowsFormsApplication1 class is misspelled as "Connction", and the same misspelling ("Excute") shows up in the SQL helper classes of related projects. Correct these names so the code reads properly and names match across the solution. Behaviour must not change.

The class keeps a single MessageConnection in a private field named Connction. Every Execute call reuses that field. It builds a SqlCommand over Connction.ConnectionData, opens the connection, runs ExecuteNonQuery, and swallows any exception. The misspelling is cosmetic, but it makes the field awkward to search for. It also clashes with the helper classes in StatusTeacher and stautesStudy, which are being corrected from Excute to Execute in the same pass. I rename the field to Connection here and keep the logic exactly as it is. The exception handling and connection reuse stay untouched, because this is a naming cleanup and not a behaviour change.

Because the field is private, the only references are probably inside this class. A rebuild will show any use I miss. The other projects have their own Excute callers, and those all need renaming together with the method. No new test is needed. A compile of the whole solution is the check that matters, and any existing runs of the CREATE statements should behave identically.